The AdPlayableEventArgs class in DraleRel declares its constructor and its IStringable.ToString as extern with no bodies. It cannot be built or used as ordinary managed code. It should be constructible from a bool, expose that availability flag to handlers, and have a working ToString.

Right now AdPlayableEventArgs is just a shape. The constructor taking the bool adPlayable is marked extern. So is the explicit Windows.Foundation.IStringable.ToString. Nothing stores the flag, and the class cannot be compiled into a working component. The sibling types (AdViewEventArgs, DraleRelConfig, AdFactory, ZentezaAd) have the same extern problem and get the same treatment alongside this one, so I want this class to match their pattern. The constructor assigns the argument to a get-only AdPlayable property. The explicit ToString falls back to base.ToString().

I keep the [In] attribute and the existing doc comment so the public surface stays as declared. A get-only property fits event args, which nobody should mutate after raising. The Windows.UI.Xaml.Data using is unused, so it goes, as in the other files. A test should construct the args with true and with false and check AdPlayable reflects each. It should also check that ToString through IStringable returns without throwing.